Joint design code that relies on SortPoints gets the points in the wrong order. The points come back lowest first along the given vector, but the callers read element [0] as the highest point. The result is that joints are built from the wrong reference point. The sorted order should put the highest point first.

Right now SortPoints copies the IPoint3dArray into a list of Point3dClass. It sorts the list by each point's dot product with the vector, comparing a to b, which puts the points in ascending order. The lowest projection lands at index 0. According to the intended contract, the callers take [0] as the highest point, so they get the wrong end of the list. I'll reverse the comparison so it compares b's dot product to a's. That makes the sort descending without touching any caller. I could instead reverse the list after sorting or flip the vector, but swapping the comparison arguments keeps the change to one expression. I'll also update the summary to say the highest point comes first, so the contract is written down.

Points with equal projection keep an unspecified relative order, because List.Sort is not stable. That is unchanged. Callers that might have compensated for the old ascending order still need a check. A test should pass points at known heights along a vector and assert that [0] has the largest dot product and that the order is descending.